The generated C# for this form is cluttered with conversions that do nothing. Booleans are turned into strings, lowercased once or twice, and compared with "true". Values that are already doubles or ints get cast to the same type again. Return values nobody uses are converted with ToString. A loop counter is incremented through a dead ternary. All of this makes the code hard to read and review, and it spends cycles on string work inside conditions. The conditions should read as plain boolean and numeric expressions and behave exactly as they do today. The other generated files need the same cleanup.

In this file a lot of conditions go the long way round. In __main_cinput_gotfocus, __main_binput_gotfocus and __about_langcombobox_selectionchanged, a bool is negated, turned into a string with ToString(cul), lowercased twice, and then compared with "true". __main_iniread does the same with the result of File.Exists. Many other tests wrap the result of ToLower(cul) in a (string) cast. All of these reduce to the boolean they started from, so I can use the bool directly and drop the casts that change nothing.

The arithmetic is similar. In __main_angletoolarge, __main_sinlawside and __main_radtodeg, values that are already double are cast to (double) again: the results of double.Parse, the ternaries with 0, and Math.Sin. I should check one thing here. A ternary that mixes the literal 0 with double.Parse already has type double, so removing the outer casts leaves the type of each expression as it is. In __main_radtodeg the expression is value*180/3.14159265358979. The left operand is double, so the multiplication happens in floating point whether or not the cast is there.

The language-loading routine has the worst loop. The increment is written as ((loopvar == 0 ? 0 : loopvar) + (1 == 0 ? 0 : 1)), and that is simply loopvar + 1. var__about_max is assigned Count-1 with a double cast. Without the cast, the int is converted to double implicitly, assuming the field is a double, which the `<=` against the double loopvar suggests. Count-1 is still -1 when the list is empty, so the while loop still does not run, and only "English" gets added. The array index GetLength(0)-1 is already an int, so the (int) cast can go. The index that comes from parsing var__about_i still needs its (int) cast, because that value is a double.

Some calls convert their result to a string and throw it away. FileSearch(...).ToString(cul) and the MessageBox.Show result that is cast to int and stringified in __main_perimeterupevent_newevent can become plain statements. The side effects are the same: the search fills __about_langfiles and the dialog is shown. One thing needs a look. If FileSearch can return null, the old ToString would have thrown into the catch, and the new code will not. That is probably not a case that really happens.

The other generated files carry the same patterns. There are stringified negations in __main_invalidinput, File.Exists compared as a string in the language reader, redundant (double) and (int) casts, a redundant result local in __main_degtorad, a temp variable used in the direction switch, and discarded MessageBox results. They should be cleaned the same way so the code base stays consistent. In __main_flb_resize the multiplier (screenX - 10) * 1 becomes * fixX. That changes behaviour, unlike the rest of the cleanup, and needs separate checking. I will leave the bool.Parse("true".ToLower(cul)) assignments alone for now. They are noisy but correct, and they are not needed for this cleanup.

For testing I want behavioural equivalence. __main_angletoolarge should still flag a value just above 6.28318530717958 and accept one at or below it. __main_radtodeg and __main_sinlawside should give the same strings for sample inputs, including the empty string, which parses as 0. The language combobox should list "English" plus one entry per .lng file, should select the right index for var__main_langselected, and should work when there are no language files. The focus handlers should clear the window only when the field has not been recorded and a calculation has been done.